Generated INSERT…SELECT statements come out as "INSERT table" or "INSERT table(cols)", with no INTO. SQL Server accepts that, but PostgreSQL, DuckDB and other ANSI-style dialects reject it, so jobs that load data there fail. The generated insert should run on those dialects too.

SentenciaInsert currently writes "INSERT {0}" when the field list is empty or a lone "*", and "INSERT {0}({1})" otherwise, with the field names bracketed for config.ActualDialect. Leaving out INTO is a Transact-SQL allowance. Dialects such as PostgreSQL and DuckDB require the keyword, so the statement fails to parse there. Other PostgreSQL/DuckDB fixes are going in alongside this one: schema creation, timestamp casts and boolean literals. This is the same kind of gap.

I could make INTO depend on the dialect the way the schema code does. But INSERT INTO is valid in every dialect this targets, SQL Server included, so writing it every time is simpler and changes nothing on SQL Server. Both branches need it: the column-less form, where values match by position, and the form with a column list. The rest stays as it is, including the SELECT body, the one-value-per-line order that follows Campos, and the bracketing. A test should pin down that both the empty or "*" case and the named-columns case start with "INSERT INTO". Existing expected-SQL strings that assume "INSERT table" probably need updating too.